In the animation idle check, the local that holds the looked-up entity component is named `com`. The name is cryptic, and it makes this code hard to follow when reading how the idle animation gets re-triggered. Give it a descriptive name and keep the behaviour exactly as it is.

In the update loop, when an animation is not playing and has clips, the code looks for an EntityComponent among the animation's children. If the animation's transform has a parent, it looks again from the parent, and that result takes precedence. If a component is found and the animation is not in triedLastFrame, it reads the entity Id. Then it checks that the component has an Animation in its children, fires PlayAnimationIdle immediately and records the animation. All of this sits in a local called `com`, which is easy to misread as a generic "component" or something unrelated.

I'm renaming it to entityComponent everywhere it is used in this block. Nothing else changes: not the lookup order, the null check, the triedLastFrame guard, or the event arguments. Other places in the project may use similar short names, and they probably deserve the same treatment separately. No new test is needed beyond the existing behaviour still compiling and firing the same idle event.